The propagator scope guard is backwards. It enters the scope only when assessment is disabled, and its finally path can never clear the flag. With assessment enabled, propagation is not scoped. With it disabled, the scope leaks and stays set on the context. The scope should be claimed when assessment is enabled and released when the owning helper finishes.

The constructor takes `assessmentEnabled` and `assessContext`. Right now it only enters the propagator-scope branch when `!assessmentEnabled`. Inside that branch it claims `IsInsidePropagatorScope` when the flag isn't already set, which is where `performsClean` probably gets set. The finally path clears the flag only if `assessmentEnabled && performsClean`. Those two can never both be true, so a scope that is claimed is never released. The existing comment even states that contradiction. The intent is clearly the reverse: assessment-enabled helpers own the scope.

I'll flip the entry condition to `assessmentEnabled`. The clear condition then reduces to `isFinally && performsClean`, because `performsClean` already implies both that assessment was enabled and that this helper claimed the scope. Re-checking `assessmentEnabled` there would be redundant. Nested helpers still won't claim or clear the scope, because `performsClean` stays false for them.

Tests should cover four cases. First, an enabled helper sets the flag and clears it on finally. Second, a nested enabled helper leaves an outer scope set. Third, a disabled helper never touches the flag. Fourth, a non-finally exit doesn't clear it.